The helper types and members in the Si538x device code have meaningless names like NFF, WZ, ZZ, AZ, VFF and FZ. That makes it hard to tell what the input re-enable logic and the plan sampling actually do. They should get descriptive names, with behaviour left unchanged.

In the loop over the assigned inputs, each input fills a small NFF object with two setting names, the LOS-disable name via WZ and the enable name via ZZ. Its AZ member is then passed as the predicate to changed_settings.Any. When it matches, CLK_n_EN is set to 1. Nothing in those names says any of this, and the same applies to VFF and its FZ method, which decide which alternate plans get reported. I am renaming NFF to InputSettingNames, its fields to Los_Disable_Name and Enable_Name, and AZ to Matches. VFF becomes PlanSampler and FZ becomes Is_Sampled. The doc comments that mention VFF need updating too.

This is a pure rename. The string formats, the Any call and the Rev_D1 check stay as they are. Matches probably compares a changed setting's name against both stored names, but I still need to confirm that its body only changes its name. Every call site of these types has to be updated, including the local variable vff, which I could also rename. The existing tests for input re-enable and plan thinning should pass without changes.